When a unit with a revive effect takes lethal damage, the revival is processed before that hit's damage display is queued, so the battle display sequence is out of order. The damage should be queued first and the revival shown after it, while the unit still ends up alive.

LifeDown currently subtracts the damage, clamps NowLife at 0, and returns !IsExistCha(no) && !Rebirth(no). So when a hit is lethal, Rebirth runs inside LifeDown, restoring life, using up a charge and applying its buffs/debuffs. Only after that does the caller add disp to m_NumList. If Rebirth queues its own display or effects, which is probably the case, they come before the damage entry. That happens in both the single-target damage path and the loop over all party members. I want LifeDown to report only whether the unit is down. Each caller then adds the damage entry first, and only if disp.bDead is true calls Rebirth and clears bDead when it succeeds.

Keeping the short-circuit on bDead means Rebirth is still only attempted for units that really fell, so a charge is not spent on a survivor. Any other caller of LifeDown would lose the implicit revival, so I still need to check every call site. A test should confirm that lethal damage on a unit with revive queues the damage entry before the rebirth and leaves bDead false. A unit without revive should stay dead.